In two-player mode, one player crashing should stop pausing for the whole round, as it already does in single-player. At present, pressing P after only one player has died can reset the death slow-down. Separately, single-player horizontal impulse steering still runs in two-player rounds, where it should not apply.

Today FixedUpdate applies the horizontal impulse whenever this object's dead_ is 0. It reads Input.GetAxis("Horizontal") and knows nothing about twoPlayers, so in a two-player round both controllers probably respond to the same axis. Update allows the P toggle of Time.timeScale whenever this instance's own dead_ is 0. In two-player mode, the survivor's instance still lets P reset timeScale to 1, which cancels the slow-down that the crashed player's instance is driving. I gate the impulse block on twoPlayers being false. Two-player steering presumably lives in other code, which still needs a look.

For pause, a per-instance check is not enough. I look up both players through MG_.Player and MG_.Player2, use GetComponent<PLcontrol>(), and require both dead_ values to be 0. Single-player keeps its own dead_ test. Tests should cover: after one crash in two-player mode, P on either instance leaves timeScale alone; pause still works while both are alive; and single-player behaviour is unchanged.